The particle code in the TalteVan namespace is hard to read because several local variables have names that say nothing about what they hold: j2, x, x2, xx, and i2 as an outer loop counter. A reader has to trace each use to learn that one caps how many sparks are spawned, another sets a particle's lifetime, and another counts drawn particles. I want these locals renamed so their purpose is obvious at a glance, with no change at all to behaviour. A small gradient-drawing helper elsewhere has the same problem with a single-letter colour variable and should get the same treatment.

The code works, but its local names do not explain it. In the burst-spawning block, j2 is set to 30 whenever any of the special messages is active (highscoreBeatenMessage, fullHouseMessage, chainReactionMessage, storyStageMessage) or g_storyOver is true. Otherwise it is gameData.multi * 2, capped at 30. It then bounds the loop that starts new particles, so it is a spark count, and I will call it sparkCount. A little further down, x starts at 400, becomes 1000 under the same message conditions (without g_storyOver this time), or otherwise grows by multi*30 up to 1000. It is then written into g_particleArray[j].life, so trailLife fits.

Inside particle_Start, x2 follows the same pattern and ends up in g_particleArray[particleID].life. Since it is a plain lifetime in that function, I will name it life. That does not clash with anything, because the field is always reached through the array element, never as a bare identifier. In the paint routine, xx is incremented once for each particle with life > 0 that is about to be drawn, so drawnCount describes it. I still need to check whether drawnCount is read anywhere later in that function. Either way, the rename changes nothing.

The outer loops counted by i2 in the case 9, case 7 and default branches exist only to repeat the inner search over g_particleArray a fixed number of times: 3, 6, 3 and 15. The inner loop already uses i, and i2 reads as if it were related to i, which it is not. I will rename it to k, a neutral repetition counter. I considered something longer, such as repeat, but a one-letter index is normal for a loop whose body never reads it, and k does not collide with the i and j used nearby. I need to confirm that none of these loop bodies reads i2. If one does, k still works, but I have to rename every reference.

I am keeping the logic exactly as it is. The two lifetime calculations are almost the same and could be pulled into a helper. However, the spark-count condition includes g_storyOver while the lifetime conditions do not, and merging them risks quietly changing which particles get the 1000 lifetime. This task is about readability, so factoring that code out belongs in a separate, deliberate change. The `j = g_particleArray.Length; break;` exit also stays untouched.

Scoping needs care. j is declared outside the loops and reused, so I must not rename it. The new names must not shadow fields or other locals in the same method. life, in particular, must not already be a local or parameter in particle_Start, and a quick scan of that function will confirm it. The gradient helper in the other file gets c renamed to colour, which is the value built up channel by channel and passed to gfx_setColor, for consistency with the rest of the change.

Since nothing changes behaviour, the compiler is the main check. I should also run the game: the particle bursts should look the same at low and high multipliers and when each special message is showing, and the gradient fills should be unchanged. If there is a way to capture frames deterministically with a fixed rand seed, comparing output before and after would pin this down exactly.